The ad coroutine's parameter is named isRewardedVideo, which reads like a boolean flag, yet it holds the Unity Ads placement string passed to IsReady and Show. The name misleads anyone reading or calling it. It should describe what it actually holds, with behaviour unchanged.

ShowAd takes a string called isRewardedVideo, polls Advertisement.IsReady with it every frame via yield return null until the placement is ready, then calls Advertisement.Show with it and a ShowOptions whose resultCallback is AdCallbackhandler. The value is a placement identifier, not a yes/no answer. A reader could easily assume a bool or pass the wrong thing. Renaming it to placementId fixes that without touching any logic. The other option the name hints at is splitting into rewarded and non-rewarded paths, but nothing in the method needs that.

The same ShowAd pattern is in SelectBird and gets the same rename, so the two copies stay consistent. Callers pass the argument by position, probably, so they need no edits. Still, a named-argument use of the old name would break, so a quick search is worth doing. The loop still waits forever if the placement never becomes ready; this rename leaves that alone. A test only needs to pin down that the same string still reaches both IsReady and Show.